Several files in the mod spell types with full namespaces, such as System.Collections.Generic.List, even where a using directive already covers them. Some also carry unused usings, redundant casts and dead parameters. The code should read cleanly with short type names and no behavior change, so it is easier to maintain.

In this UI file the two card lists, _cards (slot-indexed) and _order (re-sorted by Depth each frame), are declared as System.Collections.Generic.List<Card>. That is noise, and it is out of step with code that uses the short name. I want them as plain List<Card>. For that to compile, the file needs a using for System.Collections.Generic, and I still need to check the header for it. If it is missing I add it. Neither list changes type, so its indexing and sorting behavior is unaffected.

This is part of a wider sweep. I am also shortening qualified HashSet, KeyValuePair, IEnumerable, TextMeshProUGUI and Photon Player names, and dropping an unused Linq using and unused Random and Quaternion aliases. Where I drop an alias, I have to make sure nothing depends on it. That means checking any remaining Random calls and any name clash between the Photon Player and another Player type. A build with no new warnings or ambiguity errors is the real test here, because runtime behavior should not change at all.